The scope values on our settings attributes are hard to read. The same word, Machine, appears in both the user scope and the application scope, and the application scope also has a member called RoamingUser, so it is unclear what a declaration such as "Machine, Machine" or "User, RoamingUser" actually means. The plot settings classes also declare the attribute in two different styles. I want scope names that say plainly who and which applications share a value, and one consistent declaration style. Keys and defaults must stay exactly as they are.

Today most plot settings classes declare LantariaSetting with named arguments: PropertyName, UserScope = LantariaSettingUserScope.Machine, ApplicationScope = LantariaSettingApplicationScope.Machine, and DefaultValue. This covers the orbit, polar, polar waveform, correlation and shaft-centreline classes. The waveform settings class instead uses the positional form with LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser. Machine appears in both enums, and RoamingUser sits in the application enum even though it describes a user. This mixing makes every declaration harder to judge. The scopes are being renamed to AllUsers and CurrentUser for the user dimension, and AllApplications for the application dimension. Every declaration has to follow that rename.

I am moving all declarations to the positional constructor rather than keeping the named form with new enum names. The waveform class already calls that constructor, so it exists, and one style makes the classes easy to compare. The property name string and the default string in each declaration stay exactly as they are, including the GUIDs. That matters because the comments depend on them: private XAxisDimensionTypeId properties whose getters validate the id, a default that must parse as a GUID, and a default that must match a ShaftCenterlinePlotOrigin member name.

The old RoamingUser value in the waveform settings becomes AllApplications. I still need to check how the settings store maps each scope pair to a location, because values already saved under the old scopes probably have to stay readable. The other classes that are not plot settings also need the same rename before the enums change. A test should check that every plot setting still resolves to the same key and default. It should also check that the waveform and orbit settings read the same stored values as before.